Several local variables in the UI view models have names that say the wrong thing. The profile-image request is called `accountDataModel`, and the matched sync row is called `find`. In other view models, a set of used drive letters is called `availableLetters`, and a rename result is called `createResult`. Readers have to stop and work out what each one really holds, and the drive-letter name even states the opposite of the truth. I want these locals renamed so each name matches its contents. Behaviour must not change at all. This is a readability cleanup.

In the account view model, profile loading builds an `HttpRequestMessage` for `AccountData.Profile`, adds the account cookie as a header and sends it synchronously with `_client.Send`. The local holding that request is named `accountDataModel`, which suggests an account model rather than an HTTP request. Further down, the sync-item update looks up an existing row with a case-insensitive `FullPath` match and stores it in `find`. It then checks the `UpdateOnly` Pending skip, the `SyncStatus < PendingUpload` skip and `CanTransitionTo`, and if all pass it removes that row and inserts the new instance at index 0. `find` is a verb and says nothing about the value. I am renaming these to `request` and `existingItem`.

A pure rename is the right scope. I could rework the logic while I am in here, but this cleanup is meant to be risk-free. So every condition, log message text and call order stays identical. Only the identifier changes, including inside the interpolated trace strings, so the logged values are unchanged. I deliberately leave the `using` declaration of the request, the synchronous send and the lookup semantics alone.

The same cleanup covers sibling files. In `PipeMessageHandler` the PascalCase local `TrayService` holds a `TrayWindowViewModel`, so it becomes `trayViewModel`. The folder picker's `parent` holds `Path.GetFileName`, the folder's own name, so it becomes `folderName`. The drive-letter set built from drives excluding the current letter is really the used letters, since letters not in it are the ones offered, so `availableLetters` becomes `usedLetters`. In the Sync11 tree view model, `createResult` from `RenameFolder` becomes `renameResult`. `parrentChildLen` holds a list, not a length, so it becomes `parentChildren`. The regex `isMatch` becomes `invalidCharacters`. I leave the `parrentPathLength` parameter as is to keep this to locals only.

Each rename must hit every use inside its scope, and the compiler will catch any stragglers. No new name may shadow an existing field or local. `request` and `existingItem` should be free in those blocks, but I still need to confirm that. No new test is needed since behaviour is unchanged. The existing sync-item tests should still pass: case-insensitive replacement, Pending skip and invalid-transition skip. Drive-letter listing should still offer the current letter.